The generated payroll classes, HolidayMaster among them, declare the school-dependency marker under the unclear name ZalroTor.Module.Utils.DrareLixDependent. It should be ZalroTor.Module.Utils.ISchoolDependent, so these objects are treated as school-scoped and carry the same marker the rest of the module expects. Without it, school-based filtering or defaults may not apply to them.

HolidayMaster's class header lists ZalroTor.Module.Utils.DrareLixDependent next to IAcademicYearDependent and IPropertyChangeNotificationReceiver. Its doc comment describes holidays tied to a school and academic year. The neighbouring marker follows the I-prefixed convention, so the school marker is probably meant to be ISchoolDependent in ZalroTor.Module.Utils. Any code that checks for that interface to apply school filtering or defaults would skip HolidayMaster as it stands. I'll replace the marker in the base list and leave the other interfaces and their order unchanged.

Other ways to handle it, such as adding ISchoolDependent alongside the old marker or aliasing it, would leave a confusing second contract. A straight rename keeps one marker. The same header appears in StaffSalary, DailyManual, ManualAttendance, LCPermission, SalaryProcess and DailyShiftChange, so they all change together. I still need to check whether DrareLixDependent is referenced anywhere else before it disappears. I also need to confirm that HolidayMaster already exposes whatever members ISchoolDependent requires. A test should assert that HolidayMaster is assignable to ISchoolDependent and still to IAcademicYearDependent.